The models still talk to the database through SQL Server client types, and some files carry imports left over from other products and from DevExpress that nothing needs. The application is moving its data layer to PostgreSQL. This model should build against the Npgsql provider and pass its online-vacation check through to the database the same way as before. Unused references that would break or clutter the build should go.

Right now this model builds a SqlParameter array holding one "@JsonString" value, the entity serialized to JSON. It hands that array to DBHelper.ExecuteDataSetSP with "PKG_CHECK_ONLINE_VACATION" and reads the first table when rows come back. The helper that runs these procedures is being rewritten around NpgsqlParameter arrays, so a SqlParameter[] will no longer compile against it. The fix is to switch to NpgsqlParameter and keep the same parameter name and value. The new helper strips the leading '@' and builds the call from parameter names in order, so the name still matters.

The file also imports DevExpress.Pdf.Native, DevExpress.Data.Linq.Helpers, DevExpress.Office.Utils, DevExpress.DataProcessing and DORNEVIO.Models.NotificationService. I'll drop them, though I still need to confirm nothing here depends on them. I'm adding a JWT alias to DORNEVIO.Helpers.JWT, probably so references to JWT types still resolve without a wider using. On the PostgreSQL side, a function named PKG_CHECK_ONLINE_VACATION has to exist and take one JSON text argument; that still needs a look. A test should check that the check returns the same rows for a known vacation payload.